In the DailyStatistic accounting module, the view showing all daily statistics is named StatisticsView. That name is generic and does not match the module or its sibling views, such as MissingDiagnosesView. It should be renamed to something specific to daily statistics, with every reference following, so the module reads consistently and stays easy to navigate.

The controller keeps the "all" view in the `_StatisticMainView` field, typed as `StatisticsView`. It creates that view when the subview does not exist yet, adds it to the child window under `SR.ViewAll`, and calls `InitializeControls`. Elsewhere, a control finds its parent view for `DisplayType.All` by casting `this.Parent.Parent` to `StatisticsView`, next to the `MissingDiagnosesView` case. There is no functional bug. The name is simply vague, so the type becomes `DailyStatisticView`.

A pure rename is the least risky way to get there. I keep the field name `_StatisticMainView` and the `SR.ViewAll` caption, so nothing user-facing changes. The rename has to reach the class declaration and any designer or partial files, which I still need to check. The `as` cast in the parent lookup needs particular care: if it is missed, it fails to compile rather than quietly returning null. Still, the test should confirm that the "All" display still resolves a non-null parent view.